The attached-property handlers in ControlExtensions use terse local names like `op` for the cast Hyperlink and `t` for the text being formatted. Rename these locals so their meaning is obvious at a glance. Keep behaviour exactly as it is.

In the property-changed callback, the dependency object is cast with `as Hyperlink` into a variable called `op`. That name says nothing about what the variable holds, and the RequestNavigate handler is attached or detached through it depending on the new bool value. I'm renaming it to `hyperlink`. The comment above it already notes that a non-Hyperlink target throws a NullReferenceException once a bool is set. A rename doesn't change that, and I'm deliberately not mixing a behaviour change into this pass.

The geometry builder has the same problem, with `t` holding `value?.ToString()`, so I'm renaming it to `text` for consistency. Both are purely local renames, so nothing outside these methods changes. No test is needed beyond the existing behaviour staying the same. The existing null-versus-empty-string handling and the subscribe and unsubscribe paths should keep passing unchanged.